The main recording form names its controls after the wrong things, so the code misleads anyone reading it. The system sound toggle is called `cameraOption`, the microphone toggle is `audioSectionSub`, and the camera toggle is `audioSectionTag`. The system volume control is `leftMeterPanel`, and the saved-file panel is `countdownOverlay`. Lines such as "uncheck `audioSectionSub`" when the microphone is missing, or "`captureCursor` = `cameraOption.Checked`", look wrong even when they are right. I want every control named for what it actually is. Recording, settings and meters must behave exactly as they do now.

In the recording start path, the form stops a timer and hides `countdownOverlay`. It builds a fresh `ScreenRecorder2` with volumes read from `leftMeterPanel.Slider` and `microphoneVolume.Slider`. If the chosen microphone is unavailable, it clears the device name and unchecks `audioSectionSub`. It passes `cameraOption.Checked` both to `DiskSpaceHelper.Estimate` as the audio flag and to `start.captureCursor`. The log line then prints that value as `systemAudio`. When a session ends, it unchecks `audioSectionTag` and refreshes the camera list. Traced through the field declarations and the layout code, `cameraOption` is the system sound switch, `audioSectionSub` is the microphone switch and `audioSectionTag` is the camera switch. The code works, but the names point at the wrong controls. That is how the confusion arises.

I'll fix this by renaming the fields themselves rather than adding comments or wrapper properties. The names are used in many places: declarations, layout, settings save, the meter tick, the source-changed handler and this start path. A comment at one use site would not help at the others. The mapping follows the layout rows and the settings keys. `cameraOption` becomes `systemSoundSwitch`, `audioSectionSub` becomes `microphoneSwitch` and `audioSectionTag` becomes `cameraSwitch`. `leftMeterPanel` becomes `systemVolume` and `countdownOverlay` becomes `savedPanel`. In the other files, `aspectSource` becomes `qualityBox`, `cameraNote` becomes `microphoneBox`, and the camera-related dropdowns, bars and switches get camera names. The meters become `systemLevelMeter` and `microphoneLevelMeter`, and `loggingSwitch` becomes `biggerSideSwitch`. I'll leave `start.captureCursor` as it is even though it carries the system-audio flag. Renaming that field reaches into the capture pipeline and is a separate change, and its name stays unclear for now.

Each rename has to be applied consistently across every partial file of the form. If one use is missed, the build fails, which is the useful outcome. The real risk is renaming a field to the wrong control. For example, swapping the microphone and camera switches would still compile but would read wrongly everywhere. So I'll check each mapping against where the control is added in the layout and which settings property it feeds. `CaptureSystemAudio` and `SystemVolumePercent` come from the system sound controls, and the microphone name is returned only while `microphoneSwitch` is checked.

Behaviour must not move, so tests should pin down the existing outcomes. An unavailable microphone leaves the microphone switch off and the device name null. The system sound switch still drives the disk estimate's audio flag and the value passed to the pipeline. Ending a session turns the camera switch off. Saved settings still map system audio, both volumes and the bigger-side zoom option to the same controls as before.